On the white paper surface, the values the view model provides never reach the screen: balances, totals, discount and tax sums, the source waybill, warnings, the card's salesperson, series/sequence, date, due-date link, return reference and title all stay blank or out of date. The bindings end up on controls the user never sees. The paper should show these values live in its visible layout, so users can check a document before it is written or sent.

This half of the partial class declares about two dozen private readonly fields, among them sonrakiBakiyeMetni, genelToplamMetni, kdvToplamMetni, kartVadeBaglantisi, kartUnvanDugmesi and kartUnvanMetni. Each one is initialised with `new()`. KagitBaglariniKur binds the view model to these fields. Nothing places these instances into the visual tree, so the bindings update detached controls and the page's own elements are never touched. The other half of the class has the same pattern: belgeYokAlani, durumRozeti, degisiklikYokMetni and others are declared as fields that are never assigned.

The page markup is supposed to own these elements, so I will give each one an x:Name in BeyazKagitYuzey.xaml and delete the hand-written fields. The generated fields then become the only definitions, which also avoids a clash between duplicate members. I will not keep the code-side fields and copy them into the tree, because the layout lives in XAML and two sources of truth would drift apart. KagitBaglariniKur stays as it is apart from its doc comment, which now points at the named XAML elements. The new constructor chains to the parameterless one, so InitializeComponent runs before KagitBaglariniKur and before the YuzeyBaglamalari object is filled with sonrakiBakiyeMetni, kunyeTarihMetni and the others.

The main risk is a mismatch. Each x:Name must use the exact casing of the old field and the same element type, for example HyperlinkButton for the due-date link, Button for the title, Border for the connection note box and ItemsControl for the customer notes. A test should build the surface with a view model, change a total, and check that the element found by FindName under that name shows the new text.